When the web service records a worker's job step, it replaces the existing TxJobWorkStep row for that style, job, step and worker by deleting it and inserting a new one. Right now a database error in either of those two statements is ignored, so the method carries on and can report a problem-free result. If the delete or the insert fails, the method should report failure to the caller so that lost or stale work-step records are not hidden.

The method issues a PBSQL.Delete against TxJobWorkStep keyed on StyleNo, JobNo, StepId and WorkerId. It then runs a PBSQL.Insert with the same keys plus ProcessDate from dttime. Both run through the application's sqlca, but nothing reads sqlca.SQLCode afterwards. So a failed delete still leads to an insert, which may hit a duplicate or leave data inconsistent. A failed insert falls through to the ls_connect_ret handling as though it had worked. The method already returns a PBBoolean, so returning false is the natural way to signal the failure.

I'll check sqlca.SQLCode right after each statement and return false when it is negative. Negative codes are the error case. A delete that matches no rows gives a non-negative "not found" code, which must not count as failure, because a first-time record has nothing to delete. That is why the test is less than zero and not non-zero. Returning early after the delete also keeps the insert from running. I still need to look at whether the ls_connect_ret block below commits or disconnects. If it does, an early return skips that, and maybe a rollback or disconnect is needed first. Tests should cover a missing prior row (expect success), a forced delete error, and a forced insert error (both expect false).